After exporting a report, the Reports window shows "the newest CSV" in the csv folder. When a report has nothing to write, such as a DSR for a day without sales, the window shows a file left over from an earlier export as if it were this run's result. It should show the file this export actually wrote, or nothing when there is none. Separately, the reporting service host's labor operations that read the site's pay period need to work. Both behaviours should be covered by tests against the running program.

Today `RunReport` in the Reports window runs the selected report on a background task. After an export it lists `*.csv` in `Application.StartupPath\csv`, orders the files by `LastWriteTimeUtc` and shows the newest one's path and contents in `_output`. That works only if every export writes a file. A report with no rows writes nothing, and the window then shows whichever CSV happens to be newest, for example the Check Listing from a moment earlier. The user has no way to tell that it is stale.

My fix is to record what the folder holds before the run, as a map from full name to last write time. After the run I consider only files that are new or whose write time has changed, and take the newest of those. If none qualify, the output is empty. I prefer this to comparing write times against the moment the export started, because file-time granularity and clock skew make that comparison fragile. I also prefer it to having each report return the path it wrote, because that would change the `_reports` delegate signature for every report. Re-exporting the same date overwrites the same file name, and the change in write time still catches it. A missing folder has to give an empty list both before and after the run, so I'll put the listing in a small `CsvFiles` helper that returns no files when the directory does not exist. The doc comment on `RunReport` needs updating to say "the CSV it wrote" rather than "the newest CSV".

For the host, `GetCurrentPayPeriodEndDateTime` reads the site record, which goes through the DAL's AutoMapper maps. The reporting host's `Start` never creates those maps, so the call probably fails there. Calling `AutoMapperFactory.CreateMaps()` at the top of `Start`, as 070's start does, should be enough. Whether anything else in the host relies on maps being absent is worth a quick look.

To test the host end to end, I'll start the host executable under mono the way the README describes, with the working directory set to the running program's folder, because the configuration database it names by relative path lives there. `RunningWebServices` has to expose that folder, so it gets a `DataFolder` property. Before starting the host I rewrite its config, replacing `http://localhost:8081/` with the program's `BaseAddress` and `RenrotecLocal.sdf` with `Renrotec.local.sdf`. I read one line of stdout as the "started" signal, and kill the process on dispose. The client is 056's `ReportingServiceClient`, configured through the tests' App.config.

The first test refreshes the database pointer and asks for the current pay period end. The site's two-week periods start on 4 January 2026, so the end date must lie a whole number of 14-day steps from that date and fall between now and fourteen days from now. These are bounds the test can state without pinning a specific day.

The second test drives `Renrotec.Reports.Main` on an STA thread. It reaches the private `_reportList`, `_startDate`, `_endDate`, `_exportButton` and `_output` fields by reflection. It exports Check Listing and then DSR for 3 February 2001, pumping messages until the wait cursor clears. It needs an X display, so `InspectorTests.Display` becomes internal. A 120-second join guards against a modal message box hanging the run. The test pins down that the first output begins with the `20010203checklisting.csv` path and that the second is empty, which is exactly the stale-file case. The test deletes the csv folder afterwards so later runs start clean.